The callers of IsValidEncylopedia give its two ref outputs misleading names, such as bReturnInvalid, bDBAuthority, bIsWorkSpace and bEncyAuthorized, even though the second one reports whether the encyclopedia's schema is valid. The ref flag for SetupConnectionString is also named after unrelated things like debug mode or failover partner. The schema check compares against a bare literal 10. Readers draw the wrong conclusions from these names and comments. The names should say what each flag means, and the minimum schema version should come from one named value. Behaviour should stay the same.

Inside IsValidEncylopedia, the code reads saproperties and parses the schema version into INTemp, with bTemp as the parse flag. It sets bValidSchema when INTemp is at least 10. It passes bValidSchema back through its second ref parameter and bEnterpriseEncy through its first. In this file, GetaMetaItemSQL receives that second flag as bReturnInValid and returns null when it is false. The XSLT path calls it bReturnInvalid and tests `bReturnInvalid != false`. Both names suggest the opposite of what the flag holds. Elsewhere the same flag is called bDBAuthority, with a comment about the client having DB authority, or bEncyAuthorized, or bIsWorkSpace. One caller even names the enterprise flag bIsValidEncyclopedia.

These are naming problems, not logic problems. Every caller already gates on the second ref being true, and that is the correct meaning, since it really is the schema-valid flag. The fix is to rename the locals and leave the conditions as they are. I use bEnterpriseEncy and bValidSchema everywhere so the call sites match the parameter meanings. I also change the misleading comment so it talks about schema validity. The SetupConnectionString ref flag gets the same treatment. Its local names (bInegratedSecurity, bDebugMode, bSaveFailoverPartner, bIsIp) become bIntegratedSecurity here and bWinSecurity elsewhere. One local called strSql actually holds a connection string, so it becomes strConnection.

For the schema threshold, I want the literal 10 replaced by a named value on SARestWebServiceEntryPoint, next to STR_SAENCY_SCHEMAVERSION, which is already used in the enclosing property-name check. I could just add a comment beside the 10. A named member is better because the minimum version lives in one place, next to the property name it relates to. I will check that SCHEMAVERSION exists and equals 10. If it doesn't, the check changes behaviour, which this work must not do.

I also rename INTemp and bTemp to nSchemaVersion and bParsed. I keep the `>=` comparison and the `== true` test unchanged. A value that fails to parse still leaves bValidSchema false. Because the locals are all ref arguments to the same two methods, every rename has to appear at both the declaration and the call in each caller. I still need to check that no other callers of IsValidEncylopedia or SetupConnectionString elsewhere in the project keep the old names, so the codebase stays consistent.

Tests should confirm that nothing changed in behaviour. A schema version exactly at the threshold must be accepted and one below it rejected. A non-numeric value must be rejected. An invalid encyclopedia or an invalid schema must still produce the same empty status message in the XSLT path. GetaMetaItemSQL must still return null in those cases. The enterprise and workspace branches should still choose the same SQL for both the enterprise and non-enterprise cases.